The self-test readings for the passive tree no longer line up with the current stat vocabulary. The thorns and rune-shield conversions now land as flat damage. The burning and bleeding kill explosions are described by general explosion stats, not the old bleed-to-burst ones. Yet this test still queries the old stat names: Stat.AttackDamage, Stat.BleedingToBurstChance and Stat.BleedingToBurstShare. The lines it prints then report the wrong numbers or nothing at all against their stated expectations. Please bring these readings in line with the stats the game uses now, so the report is trustworthy again.

This test coroutine prints diagnostic lines, each with an expected value beside it. The thorns check reads the flat part of Stat.AttackDamage for Subject.Attack, slotted, and expects 17.5 from 50 thorns. The rune-shield check does the same and expects 10 from a 200 shield. The burning explosion check reads Stat.BleedingToBurstChance and Stat.BleedingToBurstShare scoped to Subject.VsBurning, and the bleeding check reads only Stat.BleedingToBurstChance scoped to Subject.VsBleeding. The stat set has been reorganised around general stats. A sibling ring test already reads attack damage as the flat part of Stat.DamagePct with the Attack subject, slotted. It also reads resistance through Stat.ResistancePct and ring seats through Stat.EquipmentSlots. So the names this test queries are stale and no longer match what the game writes.

The fix is to query the stats that now carry these values. That means the flat part of Stat.DamagePct under the Attack subject for both damage readings. For the explosions it means Stat.KillExplosionChance and Stat.KillExplosionShare under the VsBurning and VsBleeding subjects. I keep the subject filters and Slotted() exactly as they are. Subjects are what tell attack damage apart from other DamagePct rows, and what tell the burning explosion apart from the bleeding one. Using the plain Get on DamagePct instead of Flat would probably mix in increased-percent rows. The thorns comment says the log expects flat damage, so Flat stays.

There is one edge case to check. Because DamagePct is shared, any other flat DamagePct row with an Attack subject would now add to the reading. Clear(p) runs between checks, and the thorns check sets nothing beyond thorns. That probably keeps the value clean, but I should verify that nothing in the default build adds flat attack DamagePct. The expected strings in the output (50, 17.5; 0.15, 0.05, 50; 0.25, 100; 10) stay the same, because only the query changes. BossSigilPowers.Explode is called as before. It probably reads the same renamed stats internally, but that is worth a look.

Elsewhere, other self-tests need the same renaming: Resistances.Of now takes a third argument, and ring tests use ResistancePct and EquipmentSlots. Any remaining references to the removed enum names must go, or the build breaks. When the test runs, it should pin down these values: 17.5 flat attack damage from 50 thorns, 10 from a 200 rune shield, a burning chance of 0.15 with share 0.05, and a bleeding chance of 0.25 with 100 damage from 200 remaining bleed. The neighbour should lose more than 0 health in both explosion checks.